On the e-mail settings page, saving wipes the stored passwords. The page never fills in the dial-up (RAS) password or the SMTP authentication password. So when an operator goes into edit mode just to change something else, such as the sender address, both password boxes are still empty. On save, those empty values overwrite the real passwords, and mail delivery quietly breaks. A save should keep each stored password whenever its box is left empty. It should replace a password only when the operator actually types a new one.

The save handler collects the page fields and passes them straight to RoutingManager.Instance.SaveEmailSettings. That includes txtPassword.Value for the RAS password and txtAuthPassword.Value for the SMTP authentication password. The comment there admits the problem: passwords are never loaded into the page, so whatever the boxes hold is saved, empty included. Since the page never pre-fills those boxes, any ordinary edit posts them empty. The save then clears RASPassword and SMTPServerUserPwd in GenericSettings. The cause is the mismatch between a write-only field and a save that treats "empty" as "clear".

I see two ways to fix it. I could load the stored passwords back into the page, or I could treat an empty box as "unchanged". Loading them back would put the secrets into the rendered form, which defeats the reason they are kept out. The second option keeps the change inside the save handler. Before calling SaveEmailSettings, I read each box. If it is empty, I look up the current value through GenericSettingsManager.GetGenericSetting and pass that on instead. The handler already uses a _gs variable for generic-setting lookups nearby, so I can reuse it for both lookups. The SaveEmailSettings signature stays the same, and the other arguments, including the sender address passed twice, don't change.

There are two edge cases. If no stored setting exists yet, the lookup returns null, and the empty string should simply be passed through as before. The other is that an empty box can no longer clear a password. That is a deliberate trade-off here, and the comment needs rewording so it describes the new rule rather than the old one.

The test should go through the real page. It logs in, enters edit mode, and saves a full configuration with both passwords, then edits again and saves with only a new sender address and the authentication checkbox. After that it checks three things in GenericSettings: SMTPFromAddress has the new address, and RASPassword and SMTPServerUserPwd still hold the passwords from the first save. Since this writes shared settings, the test should record the current values of all the e-mail-related keys beforehand. It should restore them in a finally block, deleting any key that did not exist before, so other tests are not affected.